The UI test driver that scripts dialogs on a timer is fragile. If a step runs before its dialog window has appeared, that step is lost. If a dialog never appears or never closes, the test hangs. Steps should retry until their window exists, and a stuck run should close all open windows and let the asserts report the failure.

Today the timer tick moves `step` forward and then queues `steps[now]` on the form with BeginInvoke. It does this even if the dialog that step needs is not open yet. If the window is missing, that step is simply gone. The watchdog is checked only after all steps have been handed out, and then it closes only the main `form`. A modal dialog that never closes stays open, and the test stays stuck inside it. A step that throws is not caught either.

My fix is to have each step report whether it did its work, so it returns a bool. If it returns false, or throws InvalidOperationException (probably because its window is not present), I reset `step` to `now` so the same step runs again on the next tick. The watchdog check now comes first and applies at any point in the run. When it fires, it closes every form in Application.OpenForms, newest first, so modal dialogs close before their owners. Every entry in `steps` has to change to return a bool. Tests should check that a step fired early is retried, and that a missing dialog ends in failed asserts, not a hang.